A texture label with scrolling turned on drifts: each frame its image moves further by the texture offset and centering amount instead of staying put, and the label's scroll content area ends up the size of the texture rather than its own size. Texture labels should draw at a stable position every frame, with or without scrolling, and the scroll area should be left alone.

In the texture branch of drawing, the code changes `innerRect` directly. It shifts x and y to center the image, adds `TextureOffsetX` and `TextureOffsetY`, then overwrites width and height with the texture's pixel size before calling `GUI.DrawTexture`. Without scrolling this does no harm, because `innerRect` is set back to `bounds` every frame. The scrolling branch probably keeps `innerRect` from one frame to the next rather than rebuilding it, so the changes pile up frame after frame and the image creeps. The scrolling code after the draw also probably reads `innerRect`, so the scroll content picks up the texture's size. I still need to look at that scrolling code to be sure.

Instead of saving `innerRect` and restoring it after the draw, I'll build a local `textureRect` from it, apply centering, offsets and size to that copy, and draw with it. That way `innerRect` is never changed. Centering must still measure against `innerRect`'s width and height, so the math stays the same. When a texture is larger than the area, the centering offset is negative, as it is today. The comment in the non-scrolling branch that claims the changes never pile up should be shortened, since that is no longer what keeps drawing correct. A test should draw a scrolling texture label with non-zero offsets over several frames. It should check that the drawn rect is the same each frame and that `innerRect` keeps its size.